In the leaflet editor, the caption dropped most recently behaves differently from the ones dropped before it. Its mouse events are handled twice, and its double-click runs both the field routine and the caption routine. So whether the text box ends up enabled depends on handler order rather than on what was clicked. Deleting through the right-click "Eliminar" item may also run its action more than once. Every placed caption, newest or oldest, should respond to drag, double-click and right-click exactly once and in the same way.

Each drop creates a new Label, stores it in labelGenerico and wires its events with the AddHandler calls that come right after. The shared handlers, downGenerico_MouseDown, moveGenerico_MouseMove, both double-click routines and clickGenerico_MouseClick, also carry Handles clauses on labelGenerico. The comment above the New Label already explains the setup: the Handles clauses follow only whatever instance the field currently holds, and the AddHandler calls keep older captions working after the field moves on. Older captions therefore get one set of handlers, but the newest caption gets two sets, one from the field and one from AddHandler.

That double wiring is the cause. For the newest caption, MouseDown and MouseMove each run twice per event. Recording the grab point twice does no harm, but the move handler probably compounds its offset, which would make the newest caption drag differently from older ones. The worse case is MouseDoubleClick. Both clickGenerico_MouseDClickCampo and clickGenerico_MouseDClickLabel declare Handles labelGenerico.MouseDoubleClick, so the newest caption runs the routine that disables TextBox_Texto and also the one that enables it, on top of whichever one AddHandler attached. The final state of the text box and controlSeleccionado then comes from handler order. clickGenerico_MouseClick also runs twice on a right-click and rebuilds the shared menu each time.

I will remove the Handles clauses from all five routines and leave AddHandler as the only wiring. The other option is to keep Handles and drop the AddHandler calls, but that would leave every earlier caption dead as soon as the next one is dropped, which is exactly what the AddHandler calls exist to prevent. AddHandler attaches to the instance itself, so one wiring per caption gives identical behaviour no matter the drop order. I will rewrite the comment above the New Label so it says that each caption gets its handlers from the AddHandler calls, once.

The right-click menu needs the same treatment. The handler clears menuCntxt, builds a new eliminar item and attaches eliminarElemento to its Click with AddHandler. I need to check how eliminar is declared. If it is a WithEvents field and eliminarElemento already handles eliminar.Click through a Handles clause, which is probably the case, then the AddHandler makes one click run the deletion twice. In that case the AddHandler line should go. If no such Handles clause exists, removing it would break deletion, so this must be confirmed before the change. It is also worth checking whether labelGenerico still needs WithEvents once nothing handles it. Keeping it does no harm.

Edge cases: the first caption ever dropped currently behaves like the newest one until a second drop replaces it, and after the change it should behave like every other caption. Captions restored from a saved layout, if they go through a different path, need a look to make sure they also get their AddHandler wiring. Otherwise they would have relied on the Handles clauses while they sat in the field. The double-click routines need the AddHandler calls to attach the right one for fields and for captions, since the Handles clauses no longer add both.

A test should drop two or three items, double-click the newest caption and an older one, and check that TextBox_Texto is enabled for captions and disabled for fields in both cases. It should drag the newest and an older caption by the same distance and compare the results. It should right-click a caption and confirm the menu has one "Eliminar" item, and that choosing it removes exactly one control.